The Trend Analytics widget test writes its result row with column names such as CreatedUtcDateTime, TestRunId, TestName, Result, TimeTakenSeconds, ContentLength and Remark. These no longer match the result-log schema that the other V9 dashboard widget tests write to. The row should use the shared field names so that all widget results land in the same columns and can be compared. The values should stay the same.

In the finally block this test builds an anonymous object and passes it to the result logger. It uses the old names. CreatedUtcDateTime holds DateTime.Now. TestRunId and Url both hold webAppUrl. TestName and Remark hold the widget label. Result holds pageTestResult. TimeTakenSeconds holds the rounded seconds, and ContentLength holds 17048. The sibling widget tests are being moved to a common shape: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, the three performance metrics, and WidgetName. Because the logger probably maps property names to columns, any test left on the old names would write to the wrong columns or fail. So I rename each property in place and keep every value as it is. TestName becomes WebsiteName, TestRunId becomes MethodName, ContentLength becomes CompanyId with the same 17048, and Remark becomes WidgetName.

I'm not restructuring anything or adding a shared type. The other files edit their anonymous objects in place, and this test should match them. The comment about rounding still refers to TimeTakenSeconds, so it should say Duration instead. A test should check that one logged row has exactly the new property names, that Url and MethodName both hold webAppUrl, that CompanyId is 17048, and that Duration is rounded to two decimals.